The town edit on the home screen cannot be used from the headless player today. The footer has no button that opens it. The building cursor has no direction arrows to press. The header that the edit shows has no back button. The card that appears over the town when a building is picked has nothing laid on it. As a result, a player or test cannot enter the town edit, pick a building, move it, leave, and then find it in its new place after the next login. That whole flow should work end to end.

Right now `EngineContent` lays placeholder components only where the existing scenes needed them. On Home it puts a `Machi_Gacha` button under the footer's "Gacha" child and appends the shop menu. For the gacha results it builds a card whose `BattleCard` detail view has a rarity background and image-font dice digits. Nothing is laid for the town edit. The footer has no `Machi_Town` button to press. The `TownEditor`'s `CursorPrefab` has no cursor component and no arrows. The `GlobalMenuUi`'s header prefab has no `HeaderMenuRoot`, so there is no back button. The "BattleCard" prefab in the common scene assets has no `BattleCard` component. The edit view shows the header and, probably, that card when a building is picked, so the edit cannot run until all four exist.

The header and the card live in `CommonSceneAssets`, not in the Home assets, so I lay them before the Gacha and Home checks. `Lay` runs on every scene load, which means these prefabs are touched many times. Each gets a `GetComponents<...>().Length == 0` guard, following the pattern already used for the sprite sets. The header's back button gets `Common_Back`, the same ID the gacha results close button uses, so existing back handling should pick it up.

The footer button and the cursor belong to the Home assets. I put them inside the existing block that returns early once "ShopMenuUi" is present. That early return already keeps this block to a single run, so the footer's new `Machi_Town` child and the `TownEditorBuildingCursor` need no guards of their own. To do this, I restructure the gacha line around a `footer` variable and hang both buttons off it.

The cursor gets four arrows as children of its `CursorRoot`. Each is named after its button ID and carries a `ButtonBase` with `CreateTown_CursorTop`, `Left`, `Right` or `Bottom`. I keep them in that order: top, left, right, bottom. `TownEditorBuildingCursor.Cursors` probably indexes by direction in that order, and I still need to confirm this against how the cursor reads the array. If the order is wrong, the bottom arrow would move the building the wrong way and the test would catch it only indirectly.

The gacha card and the town card need the same detail view, so I move that code into a `LayBattleCard(GameObject)` helper rather than copying it. The helper adds `BattleCard`, creates the `CardDetail` placeholder, sizes the rarity sprites to the rarity count minus one, and lays the dice digits. The `ImageFontValueTextures.IsInstanced` check stays inside the helper. That matters now, because the helper can run twice in one load: once for the common card and once for a gacha card. The font instance must not be created twice. The gacha code keeps its own close button and rarity prefab after the call. Alongside this, the editor needs a collider so taps hit the grid, and the edit view needs to enter move mode, switch the camera, and return to the home menu on back. Those pieces belong with the edit view and the editor content, not here.

A test should drive the real flow through the player loop. It should start from the splash screen, go through the first-start download, reach Home, and press `Machi_Town`. It should then check that `UiSceneHomeEdit` is on top, pick the first building, press the bottom arrow, and go back. Finally it should log in again and assert that the building's saved row in the town deck moved down by one. A few checks on the editor's placement rule are also worth pinning: a building can stay in its current spot, cannot sit on another building, and can sit one cell beside it.